The profile save data has no record of which maps a player has unlocked. So the base cannot show which maps are open or still locked and need to be paid for. Each profile should persist its unlocked maps, and older saves that lack this record should still load cleanly.

The profile save class already keeps per-profile progress as public fields: Facilities, Merchant, MedicalTreatments, Blueprints and so on. Its EnsureInitialized method null-coalesces each collection so that older or partial saves come out usable. Nothing on it tracks map unlock state. The new map access service needs a list of map ids it can check with Contains and append to when an unlock succeeds. I'm adding UnlockedMapIds as a List<string> next to Blueprints, which is the same shape and the closest precedent, instead of a HashSet or a dictionary. A plain list keeps serialization consistent with the other fields, and TryUnlockMap avoids duplicates with a Contains check before it adds.

EnsureInitialized must default the field to an empty list. Otherwise a save written before this field existed deserializes it as null. IsMapUnlocked guards against null anyway, but TryUnlockMap calls EnsureInitialized and then Add. Tests should cover three things. A profile with a null UnlockedMapIds comes out of EnsureInitialized with an empty list. Unlocking the same map twice leaves a single entry. A round-trip through save and load keeps the ids.